The main form of the mouse configuration tool is hard to read and maintain. It has casts that do nothing, such as casting null or a new Container to IContainer. Return values from MessageBox.Show are stored in unused locals. A hand-written enumerator loop does the job of a foreach. There is an unused exception variable, and several names say nothing: a helper called fj, a constructor guard called flag, and a Dispose parameter called A_0. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same, including startup, reset, device-not-found handling and disposal order.

The form code works, but it is noisy. `components` is initialised with `(IContainer) null` and later assigned `(IContainer) new System.ComponentModel.Container()`. Neither cast changes anything, because null converts implicitly and Container already implements IContainer. Every `MessageBox.Show` call has its result cast to int and stored in a local (`num`, `num1`) that nothing reads. That happens in the constructor, in WndProc's catch, in the reset handler and in the later re-init path. I can drop all of these and simply call `MessageBox.Show`. The return value is a DialogResult, and no caller uses it.

The constructor wires up the remap menu items through an explicit `IEnumerator<ToolStripItem>` wrapped in a using block. It casts `enumerator.Current` to ToolStripItem even though that is already its type. A foreach over `hts_key_ToolStripMenuItems` does the same thing: it disposes the enumerator and attaches `hts_key_submenu_btn_Click` to each item in the same order. Once that loop goes, nothing else uses System.Collections.Generic, so I remove that using. I should confirm nothing else in the file needs it; the collection type comes from System.Collections.ObjectModel, which stays.

The names matter most for future readers. `fj` disposes `components` and then calls `Module1.hts_exit()`. I will call it `dispose_components_and_exit`, matching the snake_case style the form already uses. Its body copies `this.components` into a local before the null check. The shutdown path is single-threaded, so testing the field directly behaves the same. The Dispose override's parameter `A_0` becomes `disposing`, the conventional name. I keep the `[HandleProcessCorruptedStateExceptions]` attribute and the try/return/finally shape exactly as they are. The comment explaining that `base.Dispose(true)` always follows gets reworded for the new helper name.

In the constructor, `flag` becomes `initialized`. It is set true on both the device-not-found branch (after `Close()`) and the success branch. The finally block calls `base.Dispose(true)` only when it is still false, meaning something threw. The name fits the success branch well. On the not-found branch it is a bit of a stretch, because the form is closed rather than initialized. The existing comment already explains that it is set there to avoid a double dispose, so I keep that reasoning and update the wording to the new name. I must not move the assignment or the `Close()` call. Order matters: `Close()` before the handle exists disposes the form.

In the reset handler, `catch (Exception ex)` never uses `ex`, so it becomes `catch (Exception)`. WndProc's catch does read `ex.Data`, so it keeps its variable, and I leave what it shows unchanged.

No other file needs to change. Dispose keeps its signature and only the parameter name changes. `fj` was private, so callers in other files are unlikely, though a quick search is worth doing. For testing, a manual run should cover the key points. Each remap menu item still fires the submenu handler. Starting with no device shows "No Device Found!" and closes once without a second dispose. Reset shows "Reset OK" or "Reset Error" as before. Closing the form still runs `hts_exit` only on the disposing path.